Every export path (the calculation table, the aggregate sheet, the completion-report breakdown, the door, appointment-notice and photo-book prints, and the drawing-layout CSV) ends by opening the finished file in the default viewer. In the test environment under Mono this opening throws even though the file has already been written. The tests have to wrap each export and swallow that exception just to reach their assertions. The exports should be callable without side effects that depend on a desktop viewer, so the tests can call them plainly. Unrelated failures from the export code should then surface as real test failures.

Today the test class has a private helper, 出力, that runs an action and catches System.ComponentModel.Win32Exception when the stack trace contains System.Diagnostics.Process.Start. Its comment says each output ends with Process.Start(file), and that Mono 6.8 finds xdg-open for a document but throws "Access denied" instead of running it. The file is written before that happens. Every test that produces a workbook or CSV goes through this helper: 計算表出力Service.Export, 完了届内訳書出力Service.Export, the three print services, and 図面配置CSV出力Service.出力. The aggregate test also invokes bt出力_Click by reflection, unwraps TargetInvocationException with ExceptionDispatchInfo, and rethrows the inner exception so that the helper's filter can see the Win32Exception.

The root problem is that the services couple writing a file with showing it to the user. That makes them hard to exercise headlessly. A filter based on stack-trace text is fragile, and it only works because Process.Start happens to be the last step. Anything else that throws a Win32Exception through Process.Start would be hidden silently.

I could keep the helper and make the filter stricter, or catch more broadly. Either way the tests would still be tied to a platform quirk. The code's own shape points to a better fix. Opening the file is a UI concern, so it belongs to the caller, or behind a switch the tests can turn off, and not in the export services themselves. I need to look at how each service and the form handler currently call Process.Start, and decide on one consistent seam, probably a shared opener the tests can disable. Then the real application keeps opening files after export and the tests never reach Process.Start. With that seam in place, the 出力 helper and the reflection unwrapping go away. Each test simply calls the service, or invokes bt出力_Click directly.

One edge case matters here. Once the unwrap is gone, an exception thrown inside bt出力_Click reaches the test as a TargetInvocationException. The test still fails, just with a wrapped message, and that is acceptable. I also have to check that the form handler does not open the file through some separate path that escapes the seam. Any catch blocks in the services that might have relied on the open step also need a look.

The tests should pin down that each export completes without throwing in this environment, and that the expected file exists with the same contents already asserted. Those contents are the sheet values, and for the layout CSV, the Shift_JIS first line "概要,令和7年度　出張所　維補　第12号,千代田区,テスト建設,##". The reverse case also matters. An exception from the export should fail the test rather than be swallowed.